The interop wrappers in UIDialogState (and in sibling state classes) receive the native exception pointer from il2cpp_runtime_invoke into local variables with misleading names such as "value", "ptr" or "intPtr". Those names suggest a return value rather than an exception, which makes the wrappers harder to read and review. I want these variables named consistently so their purpose is obvious wherever the pattern appears.

In SetMessage and the parameterless constructor of UIDialogState, an IntPtr named value is passed as the out argument of IL2CPP.il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. So it only ever holds the native exception pointer, never the method's result. Calling it value is actively misleading, especially in getters elsewhere, such as StackStateMachine<T>'s stateCount and currentStateTime. There the real return is a separate local like intPtr2 that gets unboxed, and the exception slot is called intPtr. Two near-identical names with different roles invite mistakes when someone edits these methods.

I'll rename the out local to exception in both methods here. I'll do the same across the related wrappers that share the pattern: UIOptionsState, DialogState, PlayingState and StackStateMachine<T>, plus the other files that follow it. The point is consistency, so leaving some files on value, ptr or intPtr would defeat it. I'm keeping the rename strictly local: the method signatures, the argument setup with stackalloc and ManagedStringToIl2Cpp, the method-info pointers, and the call order all stay as they are. Where a getter keeps a separate return local, I'll leave that name alone for now so the change stays a pure rename. There's no behavioural change to test, so a successful build is what confirms it. Existing tests that call SetMessage or construct UIDialogState should still pass unchanged.